The stack integration tests each repeat the same low-level plumbing. Every file builds its own path to the Billing class, and many carry their own git commit-and-push and org-file-reading helpers. The same org and git calls are written again and again in slightly different forms. The tests should share one way to name the class file, to reach git, and to commit and push. That way a change to the test bed touches one place, and the tests read as scenarios instead of setup.

Right now FlowTests builds the class path inline as classes/{StackTestBed.ClassName}.cls, both when writing org metadata and when reading the clone under unpackaged/. It calls StackTestBed.Git to read the last commit subject. FlowOutTests, RollbackTests and FlowMergeTests each have their own variant of this. FlowMergeTests keeps a ClassPath constant that already includes unpackaged/, and FlowOutTests has a private CommitAndPush and ReadOrgFile. A path spelled one way in one file and another way elsewhere is easy to get wrong, because some forms include unpackaged/ and some don't. I'm consolidating onto one StackTestBed.ClassPath that is relative to the metadata root, classes/Billing.cls with no unpackaged/ prefix. The org side then uses it directly, and the clone side joins "unpackaged" with it.

The raw git invocation moves to TestHost.Git. StackTestBed keeps the test-bed concerns: CommitAndPush and ClassPath, while the org helpers such as ReadMetadataFile sit on bed.Org. In this file the change is mechanical. WriteMetadataFile takes StackTestBed.ClassPath, the clone reads go through Path.Combine(clone, "unpackaged", ClassPath), and the log check calls TestHost.Git.

The expected contents stay the same. The check-only case still asserts that the clone keeps public class Billing { }, and the flowin case still asserts that the commit subject contains "Billing total". So the tests keep pinning the same behaviour, and only the path and helper wiring changes. I still need to check that nothing else references StackTestBed.Git once it is removed.